A text patch whose replacement text is null should delete the span it covers, so callers can express a removal through the same batch-patch path as insertions and replacements. The text should update and raise a change notification like any other edit.

The text type already supports removal through Remove and replacement or insertion through Set with TextPatch values. What I am not sure of is the case where a patch carries a start and end position but null text. That is the natural way to say "delete this range" in a patch. Set probably rejects it or mishandles it today, for example by treating null as a failure or by dereferencing it. I want null to mean the same as an empty replacement, so no special patch type or extra method is needed.

The test should pin down a single-character deletion. On "first line\n2nd", a patch from (2,3) to (2,4) with null text should succeed and leave "2n". The later multi-patch edit then has to yield "last line\nthe 2n". The change counter rises by one, from 6 to 7, which confirms a null-text patch raises exactly one notification.